The console program's edit and delete commands find their record by writing the typed ID into the object's filter text. Other registers now locate records without putting values into query text. These commands should do the same, and still reject unknown IDs.

Today, for edit and delete, the code sets obj.Filter to "ID=" plus CInt(rest(0)) and drops that argument. It then calls Init and treats EOF as "No record with that ID". The typed value therefore ends up in the filter string. I want Init to run unfiltered, as it already does for add, and then position on the record directly. I rely on the object's bookmark being the record's ID, so setting obj.Bookmark to CInt(rest(0)) is a direct jump. That is simpler here than walking the rows with NextRec, which is what EREmplFreeze and ERWork now do.

A bookmark for an ID that doesn't exist may not leave the object at EOF, and could sit on some other row. So I also compare Field("ID") with the requested ID and print the same message on a mismatch. I only drop the argument once the lookup succeeds. A non-numeric or missing ID still fails in CInt or rest(0), the same as before. Tests should check three things. Edit and delete on an existing ID must act on that row. An unknown ID must print the message and return False. Add must stay unaffected.